Reading WKB for an empty polygon fails today. This covers a polygon written with one ring of no points, which is how an empty Polygon is written, and a polygon with zero rings, for example inside a GeometryCollection. Both should read back as a polygon with an empty exterior ring, and any geometries after it should still be read correctly.

The polygon reader takes the ring count and always reads an exterior ring, even when the count is zero. That makes it consume bytes belonging to the next geometry in a collection, which corrupts or breaks the rest of the read. The ring reader also has a closing check that compares seq[0] with seq[seq.Count - 1]. With no points, that indexes an empty list and throws, so a single ring with zero points fails as well. I will read the exterior ring only when rings is greater than zero. I will also run the closing check only when the sequence has points, so an empty ring stays empty and does not get a stray closing coordinate. The interior-ring loop runs up to rings - 1, so with zero rings it does nothing and needs no change.

Tests should pin down two cases. First, a round trip of a new Polygon yields an empty ExteriorRing. Second, hand-built bytes for a collection holding a zero-ring polygon followed by a point read the polygon as empty and the point as POINT(5 6), which proves no bytes were over-consumed.